The scripts contain needless noise. In the magnet-laser script, each Laser in the lasers array is fetched again with GetComponent<Laser>(), and the button animation multiplies Time.deltaTime by 1.0f. Other scripts put float casts where the compiler already converts. This is a cleanup: remove the redundancy so the code reads clearly, with gameplay behaviour unchanged.

In AlienMagnetLaser, the loops over lasers call GetComponent<Laser>() on elements that are already of type Laser. That can be seen in the foreach, which iterates "Laser l in lasers". Asking a component for its own component type returns the same object on its GameObject, so reading goalObj or setting enabled directly on the element has the same effect. The calls only add a lookup and make the reader wonder whether a different component is meant. The button-growth loop's step of Time.deltaTime*1.0f is simply Time.deltaTime. The grow timing and the pitch jitter stay as they are.

The same kind of cleanup applies elsewhere. In Controls, the (float) cast on place inside Mathf.Pow is implicit, and the existing (int) cast on the result stays. In Filler, the arithmetic with Height and Leght already converts because of the float operand or the float target. I should confirm those fields are numeric types that convert implicitly, and check that Height/2f still divides as a float. No new behaviour is meant, so a test only needs to show that the lasers still enable after the button animation and that the generators still light up for each laser's goalObj.